Several level and combat tests check the same thing after a level is won: if a later level is already saved in `levelReached`, it is still there after the next frame. Each test spells this out with the same set-the-pref, advance-a-frame, assert sequence. The duplication makes the tests harder to read and lets the copies drift apart. The check should be written once, with one name, and the tests should call it.

Right now three spots in LevelTests and one in CombatTests do the same three things after the LevelEndPanel appears. Each one calls PlayerPrefs.SetInt("levelReached", n) with a value higher than the level just won (5 or 6), runs Host.Frame(), and asserts that GetInt still returns n. The point is that the win-handling code must not overwrite a level saved later with a lower one on the following frame. Only the value differs between the copies, so the sequence fits a parameterized helper. Every one of these tests derives from the abstract World base class, which already holds shared helpers like Panels() and Load(). That makes a protected static method there the natural home, with a summary stating the intent.

The helper takes the later level as its only argument. It has to keep the exact order: set, then frame, then assert. The assertion means something only if a frame passes while the win state is active. I keep the preceding assertions that the pref equals the won level (4, 5, or 2) inline at the three call sites that have them. They check different things and read better where they are. Behavior should not change. Each test should set the same values and make the same assertions as before. I'll also check whether any other test still repeats this sequence by hand.